The DataChangeReason members, and a few other enums, carry long, uneven names such as PrimitiveAdded and ShowningOfAllProbes. The names should be short and consistent across the codebase so the reasons read clearly. Existing handling of each change must behave exactly as before.

In this repository code, ReferenceData_DataChanged reacts to two kinds of reason. When a primitive is added, it looks up the line by type and index. If that line is an IStressableLine and a TestingProcedure is active, it sets the line's default CrossSectionArea. When a primitive is removed, or a layout primitive is removed, it drops the stability area the primitive may have fed. The enum members behind the first two checks are being renamed to Added and Removed. LayoutPrimitiveRemoved keeps its name. This handler has to follow the rename, or it stops compiling.

I am doing a plain rename, not keeping the old names as aliases with the same values. Aliases would probably clash as duplicate case labels in switch statements such as the presenter's, and they would leave two spellings in use. Every other place that reads DataChangeReason or the other renamed enums needs the same update, and I still need to check for any persisted or string-based uses. Tests should confirm two things. Adding a stressable line under an active procedure still sets its default cross-section. Removing a primitive or layout primitive still clears the stability area.